When a second copy of the audio manager object shows up on the title screen, two AudioManager instances can end up alive. The sound toggle then cycles unpredictably. Exactly one AudioManager should survive, so the sound button keeps cycling audioSet and AudioListener.volume correctly.

The title test already asserts a single GameManager and a single AudioManager after the title loads. It then taps buttonSound three times and expects (audioSet, volume) to go (2, 1), (0, 0), (1, 1). What it doesn't check is what happens when another AudioManager appears later. That is the usual case with a persistent manager when the scene that holds it is entered again. I suspect the AudioManager itself doesn't remove extra copies, or removes them only on a path the title scene never takes. That still needs a look in the AudioManager code. If two copies survive, both could respond to the audio toggle and the cycle could be thrown off.

To reproduce it, the test duplicates the object found as "AudioManager" with Object.Instantiate and names the clone "AudioManager", so a lookup by name can't tell it from the original. It then advances one frame, so Awake/Start-style setup has a chance to destroy the copy. After that it asserts a single AudioManager again. The existing three-tap sequence runs afterwards, so the test also confirms the survivor still drives audioSet and AudioListener.volume the same way. The fix belongs in the AudioManager's singleton handling, not in the test.